The test scene builder only lays out the early walk-and-collect level: a checkpoint chain that ends with picking up a package. None of the harder mission mechanics are set up anywhere: changing into a uniform, guards attacking, taking the boss hostage with the no-gun fallback, money behind a fence that ends the level, and planting a bomb on the right car and then running. Tests cannot reach those code paths without a scene. I want the builder to also lay out level 5 and level 12 with those mechanics wired as in play, so they can be tested.

Right now the scene method builds one level's chain of three checkpoints. It uses the Checkpoint helper with CheckPointType.ActivateNextPoint twice, then CheckPointType.Collect. That covers only the simplest types. Anything that reads Uniform, PlrMat, GangstersToAttack, NonHostageCP, fence or isLevelComplete on a CheckPoint is never exercised. Neither are the bomb components: CarBombScript, BombCheck, BombRunaway and a failing CutSceneCamera. Those need objects filled in by hand before they do anything, and the tests have nothing to point at.

I'll extend the same method rather than start a separate builder. LevelObject, Checkpoint, Trigger, Gangster and Make already give me levels, checkpoints, triggers and gangsters in the same shape the first level uses. Each new level sits at its own x offset, 500 and 1200, so triggers from different levels can't overlap.

For level 5 I chain four checkpoints. First a ChangeUniform checkpoint, with a named Material and the player's mesh object as PlrMat. ChangeUniform probably swaps a material on a SkinnedMeshRenderer, so the player needs a PlayerMesh child carrying one. I reuse gameplay.PlrMat if it is already set. Next a MakeGangstersAttack checkpoint with two guards. Then a TakeHostage checkpoint whose target is the boss, placed a little past the checkpoint. Last a Collect checkpoint marked isLevelComplete, with a kinematic Rigidbody fence. The no-gun path matters too: I hang an Ambush checkpoint off NonHostageCP at the hostage's position. It attacks with one more guard and continues to the same money checkpoint, so both branches meet. The ambush reward is 0, on purpose, since it is the fallback path. I should check what the Gangster helper's boolean means; I'm passing true only for the boss.

Level 12 needs more wiring. The first checkpoint is Plant_Bomb. Planting happens at a car, and each car has a CarBombScript flagged correct or not. Each car also has a BombCheck that opens either a success object or a fail object. Both cars are built the same way, so I factor that into a small static helper that makes the trigger, adds a kinematic Rigidbody and a Body child, and sets up both scripts. Trigger probably returns an inactive object, so the cars are switched on explicitly because they must be there from the start. The success target is a RunAway trigger with a CheckpointObjectives that updates the HUD text. It also has a BombRunaway pointing at the boss car, with the car's Body to destroy and an inactive explosion effect. The fail target is an inactive cutscene with islevelFail set, tween and dialogue turned off and a short EndTime, so a test doesn't wait on animation. I add PhoneCallBehaviour to the player only if it is missing. I expect the bomb flow reaches for it, but I still need to confirm that.

Edge cases. Calling the builder twice must not add a second PlrMat object; the null check on gameplay.PlrMat covers that. The SkinnedMeshRenderer, though, is added without a guard and probably needs one. Because both level 5 branches end at one money checkpoint, the level ends the same way with or without the hostage. The wrong car must never start the run-away.

Tests should check these things. Finishing the uniform checkpoint puts the uniform material on the player. The hostage checkpoint with no gun sends the player to the ambush, and it then reaches money. Collecting the money completes level 5. Planting on OtherCar opens the failing cutscene. Planting on BossCar activates RunAway, and then the explosion removes the boss car's Body.